Across the project the OleDb data-access code spells types inconsistently. Some files write the full System.Data.OleDb.OleDbConnection, others use the partly qualified OleDb.OleDbCommand, and others the bare name. This makes signatures and bodies noisy and harder to compare between classes that override the same Apri and Salva methods. The cavita load and save routines, and the other persistence classes, should refer to the OleDb types by their short names, with no change in behaviour.

In this class, Salva and Apri take an OleDb.OleDbConnection and declare OleDb.OleDbCommand and OleDb.OleDbDataReader locals with the namespace prefix. Sibling classes such as ClsPonteP and ClsPonteIW spell the same types as System.Data.OleDb.X, and ClsFinestraIris, ClsPonteB, ClsPonteR and ClsGiunto use OleDb.X. The overrides are meant to line up with their base signatures, and the mixed spellings make that hard to see. The fix is purely cosmetic. I drop the prefix so every signature and local reads OleDbConnection, OleDbCommand, OleDbDataReader, and in the other files OleDbTransaction and OleDbParameterCollection too. I leave the SQL, the parameter order and the silent-return error handling untouched, since OleDb binds parameters by position and the comments rely on that order.

Short names only compile if System.Data.OleDb is in scope. That needs either a file-level Imports System.Data.OleDb or a project-wide import, and which one the project uses still needs a look. One catch is SQLiteConnection in ClsFinestraIris. It is still written as SQLite.SQLiteConnection, so nothing there may clash with the OleDb import. I also need to check that no local or member named OleDb breaks the partially qualified names I keep elsewhere. No new test is needed, because the types resolve to the same ones. Building the solution, plus one save-then-open round trip on an Access file, should confirm the cavita fields still come back as written.